The decoration panel button does nothing during ordinary play, and buying the "unlock all common" pack records the uncommon pack as owned instead of the common one. The panel should toggle in normal play, and the purchase should be remembered as the common pack.

Right now showPanelTrangTri only toggles its panel when stateGame equals StateGame.Playing, and its comment says so. Ordinary play is probably StateGame.normal, so the guard never passes and the button is dead. I'll compare against StateGame.normal and keep the rule that toggling is ignored in any other state. I'd rather use the state the game already runs in than add a new enum value just to satisfy this check. The comment needs to change with it.

In the unlock-all-common path, the code marks each matching dataZiggProducts entry and logs "unlockallcommon". Between those two steps it sets dataConfig.buyAllUncommon, which is a copy-paste slip. I'll set buyAllCommon instead. Saves that already got the wrong flag probably can't be told apart from real uncommon buyers, so I'll leave them alone.

I still need to check that whatever reads buyAllCommon, such as the shop button, picks up the change. A test should cover two things. First, the panel toggles in the normal state and stays put otherwise. Second, after the common purchase, buyAllCommon is true and buyAllUncommon is unchanged.